The effect components (the looping full effect, the full effect and the static flicker) still point at the old GOSwitcher sound switcher. They should use the particle-driven switcher instead, which keeps the sound object on while the particle system plays. That way pooled effects such as footstep dust turn their sound on and off along with their particles.

JG_FullEffectLoop holds two serialized switchers, sfxStarter and sfxStopper, both typed GOSwitcher. Its Reset fills them with the same first switcher found by GetComponentInChildren, without including inactive children. JG_FullEffect and GOFlickerStatic also hold GOSwitcher fields. I'm retyping every one of these fields, and every GetComponentInChildren lookup, to GoSwitcherParticle. I'm doing the whole swap in one go rather than keeping both types, so no effect is left on the old switcher. Reset keeps its current behaviour: both loop fields still get the same switcher, and the doc comment now names the new type.

Changing a field's type can drop inspector references on existing prefabs and scenes. Those probably still need a look and may need re-wiring. JG_FullEffect's PlayEffect fallback still searches inactive children too and caches what it finds.

A test should check a pooled footstep dust copy. While its particles play, the sound child should be active. Once playback and the extra delay have passed, the sound child should be inactive. The test should also check that a freed copy gets reused.